Undoing an Edit Term in a termbase does not fully restore the entry. After editing a term, say changing "board" to "cutting board", and then choosing Undo, the entry should be exactly as it was before. That means the grid, the Edit Term dialog when reopened and the termbase written by Save should all show the original. Redo should apply the edit again. At present the entry's old content is not reliably put back, so a save after Undo can keep changes the user meant to discard. This is issue 41.

The code that applies the Edit Term dialog records several set operations on the row, then runs them as one operation. It sets Language1 and Language2 first. It then joins every langSet for each language into one string and writes Terms_2 (and, probably, Terms_1 the same way). The last write is EntryContents, which replaces the whole entry's InnerXml with the dialog's full result. This ordering works going forward, because the final write overwrites the per-language writes.

Undo runs the recorded operations backwards, so EntryContents is undone first and the entry's original XML is restored early. The Terms columns are undone after that. Their Tags hold the langSet nodes that the edit replaced. Restoring them writes those node values back onto an entry that has already been rebuilt, and it can leave the entry differing from its original XML. The entry write needs to come last in the undo sequence, so it has to be recorded before the Terms columns.

The fix is to move the EntryContents RunSetOperation so it comes straight after the Language writes and before the Terms loop. Forward, EntryContents sets the full new entry, and the Terms writes then only fill in terms already in that XML. Backward, the Terms columns are reverted first and the entry's own XML is put back last, so it is authoritative. I could instead special-case how Undo treats the Terms columns, but reordering keeps the operation model unchanged. I still need to check that Terms_1 is not written before the Language writes in a way this ordering breaks. I also need to confirm that entries with duplicate langSets, which get merged into one Terms value, still round-trip.

A test should edit "board" to "cutting board", Undo, and check that reopening the dialog shows "board". It should then Redo and check that "cutting board" shows. It should Undo again, edit a second entry ("knife" to "kitchen knife"), and Save. It should finally assert that the stored termbase holds "board" and "kitchen knife", which confirms the undone edit stays out of the saved file.